The database query layer in BIG.Database only compiles while it references the BIGMail project. It takes notification object kinds (the values stored in `NOTIFICATION_RELATIONS.ObjectKind`) and log levels from there. Other parts of the `BIGQuery` class also name the same concepts in different ways: assorted logger enums and relation-kind types.

We want the database layer to use one shared set of notification object kinds and one error log level, with no dependency on the mail code. The SQL it generates and the errors it logs must stay the same, so stored relations keep matching.

This part of `BIGQuery` builds SQL that filters `NOTIFICATION_RELATIONS` by `ObjectKind`. It gets those integers by casting members of `BIGObjectKind`: `BIG_BIGTYPEALARM`, `BIG_BIGTYPEALARM_OFF`, and the `BIG_DEVICE` to `BIG_DEVICE_FORECAST` range used in the device notification query. Its catch blocks log through `_bigLogger.Log((int)BIGLogLevels.LOG_ERROR, ...)`. Both types arrive through `using BIG.BIGMail;`. That import is the only thing tying this file to the mail project. Meanwhile, other files of the same class refer to the same ideas as `BIGNotificationRelation.RelationKind`, `BIGNotificationKind`, `Logger.LogEventType.Exception` and `Logger.MessageKind.Fatal`.

The root problem is that the kinds and log levels have no single shared home. I want every query file to draw them from the same place: the notification object kinds from `BIG.Static.Enum.NotificationObjectKind`, and the error level from `BIG.Shared.Classes.Logger.LOG_ERROR`. That level is passed straight to `Log` with no cast, so it is probably an int constant. I still need to confirm that it really is one and that it matches the `Log` overload used here. With both in place, the `BIGMail` import can go.

I write the references fully qualified with `global::`. The file already has the alias `using Enum = BIG.Static.Enum;`, and the code sits inside `namespace BIG.Database`. Adding another using for the static enum namespace, or for the logger class, risks colliding with the alias or with similarly named types nearby. The explicit path rules out any ambiguity, and it reads the same in every file of the partial class.

The real risk is the numbers. The `ObjectKind` values end up in SQL and are compared against rows already stored. `NotificationObjectKind` must give `BIG_BIGTYPEALARM`, `BIG_BIGTYPEALARM_OFF`, `BIG_DEVICE` and `BIG_DEVICE_FORECAST` exactly the integers the old enum gave them. The device query uses `>=` on `BIG_DEVICE` and `<=` on `BIG_DEVICE_FORECAST`. So the members between those two must also keep their order and values, or the range silently picks up or drops kinds. The same applies to the alarm members the other files now use, such as `BIGAlarmTrue`, `BIGAlarmFalse`, `NOTIFTRUE` and `NOTIFFALSE`. They must line up with whatever the mail side and the web layer write into `NOTIFICATION_RELATIONS`. On logging, the catch paths that used `LogEventType.Exception` or `MessageKind.Fatal` all move to `LOG_ERROR`. That is a deliberate unification, and I should check that no log filter relied on the old fatal or exception levels.

Beyond this file, `BIGQuery` becomes `partial` across its files. The `_bigLogger` and `_connectionString` fields and the `ConnectionString` property leave the logic file. They probably belong in one shared partial so that every file, this one included, sees a single logger field. Other files also swap `IBCommandKind`, `BIGLogicKind` and `BIGLogic.LogicKind` for the `BIG.Static.Enum` versions. Once no file in the database project still uses a BIGMail type, the project reference itself can probably be dropped, but that needs a check across the whole project.

A test should build each affected query string, such as the alarm type query and the device notification query, and assert that the embedded `ObjectKind` integers are the same as before. It should also check that the device range still covers the same kinds. A second check should force an exception, for example by using a bad connection string, and confirm the logger receives the error level. Finally, the database project should compile with the BIGMail reference removed.